In the AdColony InterstitialAd class, the hashtable parameter of UpdateValues and of the constructor is named just "A", and the null check casts it to object first. This makes the code hard to read, and IDE hints show a meaningless name. I want a clear parameter name and a plain null check, with no change in behaviour.

Right now UpdateValues takes a Hashtable called A. It checks for null with ((object)A) != null and then copies zone_id, expired and id into ZoneId, Expired and Id, but only when each key is present. The constructor passes its own A straight through. The single letter says nothing about what the table holds. The object cast is unclear here, since Hashtable does not overload the equality operators. A plain values != null compares the same way. I'll rename the parameter to values in both places and drop the cast.

Behaviour must stay the same. A null table still changes nothing, missing keys still leave the fields untouched, and Convert.ToBoolean still throws on a string that is neither "true" nor "false". Callers probably pass the argument by position, but named-argument call sites with A: would break, so that needs a quick search. A test should pin down null input, partial tables and full tables, plus the existing exception on a bad expired value.